The on-device UI tests build the app by hand and push fake layout and lifecycle events into it. Because of this they skip the real Android startup path, including the launcher activity and a notification's LaunchUrl. The tests should start the app the way a user does and rely on real layout and navigation. That way they catch real startup and rendering bugs.

The grid test calls MainPage.Layout with a fixed 360×640 rectangle. It then waits for a PagedCarouselLayout with exactly three children and checks the first page for rows of 3 and 3 items. Once the shared setup launches the real splash activity instead of creating App and a NavigationPage by hand, the page gets laid out at the device's actual size. A forced Layout call would fight that, and the page count of three only holds for 360×640. So I drop the forced layout. I wait until grid.Width is above zero, and I compute the expected carousel count with GridViewPages, using the live grid.Width and grid.Height minus 20 and the same item and spacing parameters the grid uses.

The per-page row layout can also vary with screen size. On the first page I only pin down what stays stable: two rows, each holding three children. The icon URI, the toolbar item and the tap behaviour stay the same. A small risk remains: if GridViewPages's arguments ever drift from the grid's own setup, the test would track that wrong value instead of catching it. I accept that so the test can run on a real device.